On several summary panels, the bold value labels clip the bottom of their text. These are the labels that show row counts and totals, such as the number of invoices, the invoice sum, the invoice line count and the invoice line sum. The labels use a 10-point bold Microsoft Sans Serif font, and the label is too short for it. Descenders and the comma in values like "0,00" get cut off, especially at higher DPI or with larger system font scaling. The numbers must be fully visible on every summary form, because users read and compare these totals directly. All of these labels should look the same across the forms.

Each summary value label in this form is declared in the designer code with a fixed size of 126 by 17. The same goes for lblLiczbaFaktur_Wartosc, lblSumaFaktur_Wartosc, lblLiczbaWierszyFaktur_Wartosc and lblSumaWierszyFaktur_Wartosc. All four use a 10F bold Microsoft Sans Serif font with charset 238 and right-aligned text (TopRight). Their locations put them in two columns at x 175 and x 603, with rows near y 18–19 and y 44–45. A 10-point bold font at the default 96 DPI needs a line height of roughly 16–17 pixels. A label exactly 17 pixels tall leaves no margin for the descent. So the lower part of glyphs like the comma in "0,00" gets clipped, and at higher scaling the loss is worse.

The cause is a fixed height that matches the font too tightly. There is no layout bug here. The designer probably fixed the height when AutoSize was off, so the label does not grow to fit its text. I could turn AutoSize on. But with TopRight alignment and a fixed width of 126, AutoSize would shrink the label to fit its text and anchor it by its left edge. The right-aligned column of numbers would then stop lining up as the values change length. I could also lower the font size, but that gives up the emphasis these totals are meant to have. The least invasive fix is to keep the width, position, font and alignment as they are and only raise the height to 20. That gives about three extra pixels below the baseline.

On edge cases, I need to check that 20 pixels does not make the label overlap its neighbour. The rows sit about 26 pixels apart (18 and 44, 19 and 45), so a 20-pixel label starting at 18 ends at 38, before the next row starts. That clears it. The descriptive labels next to these values probably keep their own sizes, and I am not touching them. At very high DPI, form autoscaling should scale the 20 along with everything else. I still want to glance at the group box bounds to be sure the lower row at 44–45 still fits inside its container after the extra height.

The same problem exists wherever this panel pattern was copied. The other summary forms have matching labels at the same 126 by 17 size. Those include the bank statement form (lblSumaObciazen_Wartosc, lblSumaUznan_Wartosc, lblLiczbaWierszy_Wartosc), the VAT register form (lblPodatekNalezny_Wartosc, lblPodatekNaliczony_Wartosc and the purchase and sales line counts) and the ledger form (lblStronaWN_Wartosc, lblSumaKwotOperacji_Wartosc and others). They all get the same height change so the forms stay consistent. I should search the solution for every remaining Size(126, 17) on a _Wartosc label so I don't miss one.

Designer layout is hard to unit-test, so the useful check is visual. I would open each affected form at 100% and 125% scaling and load a large total with grouping and a decimal comma. Then I would confirm the full glyphs, including the comma, are visible and the numbers stay right-aligned with one another. If there are UI tests, a simple assertion could pin this down: each value label's height is at least the font's line height plus its padding.